The named arguments in `CpuBusCell.CartridgeBytes` calls read poorly. `romOffset` is given a bus address such as 0x92_8000, not a file offset. `byteLength` and `role` are clumsy too. I want parameter names that say what the values are (a CPU bus address, a length, and a description of how the bytes are encoded). The Samus source definitions and other callers should then read clearly and correctly.

`AnimationBank` and `ProjectileBank` are built through `CpuBusCell.CartridgeBytes` with the named arguments `romOffset`, `byteLength` and `role`. The values passed as `romOffset` are 0x92_8000 and 0x93_8000. Those are bank-plus-offset CPU addresses, the same shape as the `SnesAddress` constants just below them, and not ROM file offsets, so the name misleads. The `role` strings do not describe a role at all. They describe the byte layout: 7-byte DMA records, and a u16 count followed by 5-byte parts. So `encoding` fits better, `address` is accurate, and `length` is enough.

Since these are named arguments, the factory's parameter names in `CpuBusCell` have to be renamed along with them, and every other call site that uses the old names has to switch too. I'll need to search the project for those. The values themselves stay unchanged, so behaviour shouldn't move. Any existing tests that read the cell's address or length should still pass. If a test builds these cells by name, it needs the new names, and it can also check that 0x92_8000 and 0x93_8000 with length 0x8000 cover exactly the upper half of their banks.